When a civil-law contract is edited so that it has more instalments than there are existing bills, the extra bills are never created. The contract's instalment count goes up, but the bill list stays the same length. The missing bills are silently dropped, and the user is not told. We want saving such a contract to produce a bill for every instalment. The existing bills should still be updated in place, and the additional ones should be newly written, with sensible defaults such as the employee's bank account. Without this, payouts for the added instalments never appear.

At the moment, the code that fills in unedited bills loops over `ent.iloscRatUC - iPozycijeZredagowane` positions and writes into `aRach[i + iPozycijeZredagowane]`. The array comes from the bills already stored, so when `iloscRatUC` exceeds `aRach.Length` the index runs past the end. The surrounding try swallows the failure, and no new bills are produced. The existing comment says exactly this. Later, the save loop calls `Modyfikuj` for every element unless `zakonczone` is set. Even if new elements existed, they would be "modified" rather than inserted.

My plan is to grow `aRach` with `Array.Resize` to `ent.iloscRatUC` before the loop whenever it is too short. Inside the loop, any null slot gets a fresh `KPUCRachunki` built from the contract's `nrEwid`, `typUmowy` and `nrUmowy`, the computed `dataOd`, the login of `upr`, and the current time. The bank account comes from `XKOPBank.DajObiekt_NrEwid_KodSklNull_PriorytetMin_DoDniaNull_OdDniaMax(ent.nrEwid)`. That lookup may return null, so I fall back to an empty string. I only do it when resizing is needed, so the normal path pays nothing. Creating the bill before the try means the existing date and amount assignments then apply to it like any other bill.

In the saving method, I need to know how many bills already existed so I can tell inserts from updates. I'll count `KPUCRachunki.DajRachunkiDlaUmowy(...)` before calling `ZmodyfikujKPUCRachunki`, and call `Dopisz` for indices at or beyond that count. This is probably the same source that fills `aRach`, but that still needs a look. A test should raise the instalment count on a contract with existing bills and check that the total bill count matches. It should also check that the original bills keep their numbers and that the new ones carry the bank account, or an empty string when there is none.